The authorization questions screen in the mobile agent portal crashes on some policies while it is being built. It fails when an authorization question has no display condition, when a question row has no mapping field, and, for the BRIVOLIO application, when no form number has ever been stored in the application properties. These gaps are normal for some products and sessions, so the screen needs to tolerate them. A missing condition should be handled like an empty one. Rows without a mapping field should be left out of the signature handling. A missing form number should fall back to an empty value.

Building the authorization questions goes through several places that trust their data to be present. The loop that caches display conditions uses `auth_question_display_condition` as a key in `alreadyComputedConditions` before passing it to `Validator.ComputeCondition`. A dictionary throws on a null key, so one question with no condition brings the whole screen down. The signature filters for non-UWP policies, and the block that hides owner signatures when there is no PO name, call `mapping_field.Contains`, `EndsWith` and `StartsWith` on every row. Any row with a null `mapping_field` throws inside the LINQ predicate. For BRIVOLIO, the indexer on `Application.Current.Properties["FormNumber"]` throws KeyNotFoundException when the key was never set. The null check after it never gets a chance to run, and the comment says as much.

For the condition, I could skip null-condition questions entirely. The cache is keyed by the condition string, though, and an empty string is a natural "no condition" key. So I'll normalise null to `string.Empty` on the question itself before the lookup. Then the cache and `ComputeCondition` always get a string. What `ComputeCondition` returns for an empty string still needs a look. I'm assuming it treats empty as "show", which would match how a question without a condition ought to behave. Writing the normalised value back onto the question also means later code that reads the field sees empty rather than null.

For `mapping_field`, I'll add a null guard in each predicate. A row with no mapping field can't be a signature textbox or an owner signature, so skipping it is correct. In the owner block the grouping matters. The guard has to wrap both `StartsWith` checks together and sit as one alternative beside the existing `question_text` check. That way a row with a null mapping field but a matching "Title of Officer signing as owner" text is still hidden. I'll bracket it explicitly rather than lean on `&&`/`||` precedence. The `question_text` branch already carries its own null check and stays as it is.

For the form number, I'll put `ContainsKey("FormNumber")` in front of the existing null check. Both the missing-key case and the null-value case then take the existing else branch, which replaces `GetFormNumber()` with an empty string. I'll update the comment to describe the fallback. The comment near the signature loop also changes, because it currently claims there is no null check. It still notes that `vvscript` reflects only the last signature row. That behaviour is outside this fix, and I'm leaving it out of scope rather than treating it as intended.

Tests should cover each case. A question list with a null display condition should build without throwing, and that question's condition should end up as an empty string. A list with null mapping fields, on a non-UWP policy and on one without a PO name, should build fine, and the signature rows that do match should still be hidden as before. A null-mapping row whose question text starts with the officer title should still be hidden. A BRIVOLIO run with no "FormNumber" property should replace `GetFormNumber()` with an empty string.